The game-server test suite covers logins and car purchases but never reaches a battle. That leaves the most important client flow untested against the in-process server: a player who already owns a car creates an entertainment 1v1 room, starts it as host, and lands in a battle where the empty seat is an AI car that this client drives.

I want a test that proves the battle really starts in entertainment mode with two cars. It should check that the player owns his own car, and that the AI seat is flagged as AI, is owned by the player, and sits on the opposite team.

The fixture should also start from a fresh game, so this test is not disturbed by state left by other test classes that share the server.

The fixture currently calls Engine.Reset() before starting the server. Other test classes now drive the client through the login screen and the menus against the same kind of fixture, so a plain engine reset is probably not enough to give each class a clean game. I'll switch the fixture to Setup.FreshGame(). What exactly that resets beyond the engine still needs a look.

For the battle, the player must not be on a first login, because a first login goes into the guided battle. I'll seed an account directly under server.Sync: First set to false, a chosen CarId, the car added through server.AddCar, and the account registered in both Accounts and ById.

The client may already be logged in from an earlier test as someone else. A leftover guided battle may also still be running. So I'll exit any active battle first. Then I'll re-login through a small helper that closes MyNetWork, clears bLogin, reconnects and sends the login. It waits until bLogin is set, the name matches and bFirst is false.

I'm sending the requests directly rather than clicking through the UI. Send_CreateRoom(1) creates the room. I wait for the entertainment view to exist, then send Send_EnterBattle_Msg(2) and wait until CoreGame reports InBattle with GameMode BATTLETYPE_ENTERTAINMENT. This keeps the test about the server's room and battle handling. The click-driven path belongs to the separate battle test class.

The assertions need to pin down three things. First, the game mode is entertainment. Second, GetCars has exactly two cars, and the CarOwner's playerid is Me.playerID. Third, the one car with a different playerid has ai equal to 1, ownerid equal to Me.playerID, and a team that differs from the owner's. That last part is what proves the server filled the empty seat with an AI that this client plays. I need System.Linq for the Single call.

Frames already caps each wait at a timeout, so a server that never starts the battle shows up as a failed assertion rather than a hang.